Number controls each decide for themselves whether to use their own Format string or the mask's default formatting. The choice is repeated in several places, and some of them ignore the culture. The wanted result is one shared formatting rule: an explicit format wins when one is set, otherwise the mask applies, and the control's culture is always honoured.

Today Formatiere only knows the mask. It trims for ZahlMitNoetigenAberMaximal8NachStellenGetrimmt, falls back to the plain culture ToString when Nachkommastellen gives a negative count, and otherwise formats by the decimal places. Each caller tests its own Format string first. The text box with a unit branches on String.IsNullOrEmpty(Format) and then calls value.ToString(Format, FormatProvider). The value display does the same but calls m_Value.ToString(m_Format) with no culture at all, so an explicit format there follows whatever culture the thread happens to have. That duplication is where the two controls drift apart.

I am giving Formatiere an optional p_Format that is checked before the mask. When it is non-empty it formats with p_Kultur, so every path passes a culture. Because the parameter is optional, existing callers keep working unchanged, and empty or Nothing still means the mask decides. Both controls then become single calls, and the unit suffix stays with the caller. A test should pin down three things: an explicit format under a non-current culture uses that culture's separator, an empty format falls through to the trimmed mask, and a negative decimal-place count falls through to the plain culture ToString.